In Saxon-HE, the SaxonJS `schedule-action` extension with 3 or 4 arguments is registered with a placeholder implementation, so calling it does not run the supplied actions. Also, the existing implementation returns an empty sequence whenever no resources are named, silently dropping the actions. The wanted behaviour is that the actions always run against the caller's context, after any named documents have been loaded.

Right now the 3- and 4-argument `schedule-action` registrations populate with `new Stub()`, so the real implementation class further down in this file never gets used for those arities. I need to point both registrations at that implementation and keep the existing return type, cardinality and properties arguments as they are. Inside its `call`, the resources argument is read as a `StringValue` and may be null. When it is non-null, the documents get loaded (prefetched, with any delay ignored), and the actions are returned as `new LazySequence(actions.iterate(context))`. When it is null, the method skips the actions and returns `EmptySequence`. That contradicts what the action scheduler should do: with nothing to fetch, the actions should simply run at once.

The fix is to move the lazy return out of the `if (resources != null)` block so both paths return the actions, and to update the comment to match. Loading errors still surface through the `UncheckedXPathException` catch before the actions are evaluated. Tests should cover both arities: actions with resources produce their result, actions without resources also produce their result rather than an empty sequence, and a failing document load still raises its XPath error.